Since moving the game to the XNA 4.0 framework, the transparent effects no longer look right. The black fade between screens, the opening image that fades over the start and end of each video clip, and the red "WRONG" flash should all show partial transparency. Instead they come out brightened or washed out, because their colours are built from plain RGB values with a separate alpha. These effects should blend exactly as they did under the old framework, so that screen transitions and feedback read clearly. No content or textures should need re-exporting to get there.

The main Draw routine clears to black and then opens the sprite batch with a bare spriteBatch.Begin(). Every translucent element is drawn with a tint whose RGB channels stay fixed while only alpha varies. The full-screen fade is new Color(0, 0, 0, (byte)Fade) over image_box. The opening image over the video is white with an alpha lerped between 255 and 0 from player.PlayPosition. The "WRONG" text is pure red with an alpha lerped from Wrong / Wrong_Max. All of these are straight, non-premultiplied colours.

Under XNA 4.0 that no longer works. Colour handling has moved out of the Graphics namespace, as the Color_Pastel and Color_All helpers already reflect. A default Begin() now uses premultiplied alpha blending, so a tint of (255, 255, 255, 40) is treated as almost fully bright and added on top, not drawn as a faint overlay. The black fade happens to look fine because its RGB is zero, but the white and red fades come out far too strong. That is the cause of the washed-out transitions.

I have two ways out. I could keep the default blend and premultiply every tint, for example Color.White * alpha, at each call site. Or I could tell the batch the colours are non-premultiplied. I'm choosing the second, by opening this batch with SpriteSortMode.Deferred and BlendState.NonPremultiplied. Deferred keeps the current draw-order behaviour. One change in Begin covers every translucent draw between Begin and End, including Title_Draw, Phone_Draw and the other screen draws I'm not touching, without hunting down each colour. The catch is that textures from the 4.0 content pipeline are probably premultiplied by default. Soft edges could pick up dark fringes under this blend state, so I still need to check the texture processor settings for the sprites, or rebuild with premultiplication turned off.

The colour constructors also need a second look. With the new Color, I'd rather pass the alpha as an int than cast a float to byte. An out-of-range float cast to byte can wrap around instead of saturating. That can happen in the closing fade of a video clip: if PlayPosition runs past the clip Duration, the lerp factor goes negative and the lerp result climbs above 255. The int overload of the four-argument Color constructor should clamp that to 255. I still need to confirm the clamping against the 4.0 docs. So the fade, both opening-image overlays and the "WRONG" text switch their alpha cast to int. The three-argument (byte) calls in the random colour helpers are fine as they are, since their values are already in range.

Edge cases. Fade is only drawn when above zero and is probably kept within 0 to 255 by FadeScreen, but the int path tolerates overshoot anyway. The first overlay only runs when PlayPosition is at most 1000 ms, so its factor stays between 0 and 1. Wrong / Wrong_Max only gets past 1 if Wrong exceeds Wrong_Max. Any other spriteBatch.Begin calls elsewhere in the project need the same blend state, or their fades will break the same way, so I need to search for them.

For verification, the clearest check is a render comparison. At mid-fade, the opening image should be half-visible over the video, not a bright flash. The "WRONG" text should move from solid red to transparent as Wrong drops, with no sudden jump near the ends. The Fade overlay should darken smoothly to black. A small unit check could also pin down that an alpha above 255 or below 0 given as int ends up at 255 or 0.